Each test run now puts the stub server's copy of its data and every test's persistent folder in a new folder under the system temp directory, and deletes that folder when the process exits. After a failed or aborted run, nothing is left to inspect. The files should instead live at a fixed place next to the test build. They should stay there after the run so they can be examined, and the next run should start from a clean folder.

Today s_root is a GUID-named folder under Path.GetTempPath(). The Server getter copies every file from StubServer.FindDataDir() into a "data" subfolder and starts the server there. It also registers a ProcessExit handler that stops the server and calls Directory.Delete(s_root, true). The deletion at exit means a failing test's files are gone before anyone can look at them. If the process is killed, the exit handler probably never runs, and the temp folders pile up. So I'll root the folder at AppContext.BaseDirectory under a fixed "drumtest" name. Cleanup moves to the start of the run: if the folder exists, delete it just before copying the data. The exit handler then only stops the server.

There are trade-offs. A fixed name means two test processes running at once from the same output folder would clobber each other. I accept that for a test harness. The delete has to happen before the data copy, and before any Play creates its Persistent folder under s_root. I still need to check that Play instances don't build their paths before the server is first touched. A test should confirm that a second run starts without the first run's data files.